The test database starts with no units under the root unit "001", so the seeded admin user belongs to no department and every unit test runs against an empty tree. That is not how a real installation looks. Screens that show the user's department, or that add a unit beside existing ones, are never exercised. The seed should put admin in a "营养科" unit under "001", and the unit tests should then hold true against that baseline: new children come after the existing one, and deleting the new unit leaves the seeded unit in place.

Today Units_SaveSubUnitRenumberCardsDelete expects GetMaxUnitChildNo("001") to return "00101", which means nothing sits under "001" yet. It saves "营养科" at that code and checks that GetUnitByUpper returns only that name. It then expects the next child number to be "00102". After deleting, it asserts GetUnitByUpper("001") has zero rows. BasicObject_SaveJoinsCallersTransaction writes "营养科" at "00101" inside a rolled-back transaction and checks that no row exists afterward. The screen test in the other file also creates "营养科" at "00101" and expects the tree under the root to be empty after deleting it. All three depend on the empty-tree starting state.

Once the seed places a "营养科" unit at "00101" and links admin to it, those expectations break. The next free child code becomes "00102", and the name "营养科" is already taken. I am not adding any cleanup to get rid of the seeded unit. The seed exists so tests can check admin's DEPT_NAME, so I move the tests onto fresh data instead. Each test now creates "内科" at "00102", and Units_SaveSubUnitRenumberCardsDelete gives it SERIAL_INDEX "002". The listing should then return "营养科" followed by "内科", and the next child number should be "00103". The ordering claim assumes GetUnitByUpper sorts by code or serial index, which I still need to confirm. The listing call passes "0001" while the delete check passes "001". That mismatch predates this work and I leave it as it is. I should probably check why the "0001" lookup finds children of "001".

After the delete, the right assertion is that only "营养科" remains, not that the tree is empty. That checks DeleteUnitInfo removes just the target unit. The transaction test switches to "00102" so the rollback check cannot be fooled by the seeded row at "00101". On the screen, the tree should keep one child under the root after the delete.

Elsewhere, the admin-login test should assert DEPT_NAME is "营养科", which pins down the seed itself. The card-renumbering part of the unit test keys on UNIT_ID "A1" and card numbers. Those assertions keep their values. They now run against the "内科" row at "00102", so I need to confirm that the seeded "营养科" does not also use "A1".